The project management endpoints that list a station's projects and count them by kind have no test coverage. Nothing confirms that each listed project shows its latest site-log progress, its first photo and its current flow activity, or that a project with no logs reads as not yet started. Nothing confirms that the major-project filter narrows the list, or that the per-kind counts for a station are right. I want a test that pins all of this down, so that changes to the paging query or the counting logic cannot silently break what field staff see.

The ProjectManage endpoints GetProjectForFlexWithPaging and GetProjectTypeNum are what a station uses to see its projects. The paging list appears to combine three sources for each row. The first is the project record in 工程管理项目表. The second is the newest entry in 工程管理现场信息表, which supplies the progress with a percent sign and the first image from the comma-separated 隐蔽工程 field. The third is the open activity in FLOWDOINGCASE. When any of these is missing, the list falls back to a default. The existing tests in this fixture cover other flows, such as cases without pictures, but not this one.

I seed two projects under a unique station name from ProjectFlowData.Unique. That keeps the rows apart from other data, so exact equality checks are reliable. The first project is major and of type 技改. It has two site logs: one at 30 with no photo, and a later one at 60 with "a.jpg,b.jpg". The second project is of type 大修理, has no major flag and no logs.

I expect the following results. The first project should show 60%, which proves the newest log wins. Its photo should be a.jpg, which proves only the first image is taken. Its activity should be 施工. The second project should show 未开工, an empty photo, and 工程已竣工. That last value is probably the fallback when no FLOWDOINGCASE row exists. I should confirm that in the query rather than assume it. Passing isBigProject=是 should leave only the first project.

For the counts I compare against a set with Is.EquivalentTo, because the order of the rows is not the point of the test. The expected set is 全部2, 外来资金0, 技改1, 大修理1 and 重大项目1. The zero for 外来资金 matters: it shows that a kind with no projects still appears in the result. Seeding FLOWDOINGCASE needs a fixed ID0, 17400001. I delete that row both before and in a finally block, so reruns and failures leave no leftover row. The project and log rows carry the unique station prefix, so they won't collide across runs and I leave them in place. No production code changes.